The override player's network messages are unreliable and the project no longer builds against the current EasyNetQ package or the relocated resource classes. When the player broadcasts a play or stop override to other machines, the publish is started and the bus connection is torn down straight away, so messages can be lost and publish failures never reach the existing error handling. The player must compile against the updated messaging library and the resources now living under the BackgroundMusicSystem namespace. Every override start and stop must actually reach the queue server, and failures must be logged as before.

Today Send_Network_Command and Send_Network_Stop_Command open a bus with RabbitHutch.CreateBus inside a using block, build an OverrideMessage, and call bus.PubSub.PublishAsync without awaiting it. The using block ends at once, so the bus is disposed while the publish may still be running. Any fault in that task is also outside the surrounding try/catch, so the catch only sees errors from creating the bus. The stop path returns early when QueueServer is empty, and the play path is skipped when _preLoadedConfig is set, so a received message is not echoed back. Those guards stay as they are.

The cleanest fix is to await the publish so the connection lives until the message is handed off and exceptions land in the existing catch. The updated EasyNetQ is set up through dependency injection, and RabbitHutch.CreateBus probably no longer fits it. So I build a ServiceCollection, call AddEasyNetQ with the configured QueueServer, take IBus from the provider, and dispose the provider with await using, which tears down the bus. I could block on the publish with .Wait() to keep the methods synchronous. That would stall the UI thread on a slow or unreachable broker, so I make both methods async void instead. Both are called as fire-and-forget from form code, and async void is acceptable here because every await sits inside the try/catch.

One consequence is that the two sends no longer finish before their callers continue. A stop sent soon after a play is not strictly ordered behind it. Each call also builds its own provider and connection, as the old code did with its own bus. The resource class has moved to BackgroundMusicSystem.My.Resources, so the fully qualified reference used for btnLaunch.Text during fade-and-close has to follow it. The same global::My.Resources qualification appears in the zone player, the audio editor and several designer files, all of which need the same update. The new using for Microsoft.Extensions.DependencyInjection supplies the ServiceCollection extensions.

A test should check that the publish completes before the bus is disposed, and that a broker failure during publish is caught and logged, not thrown to the caller. It should also check that no command is sent when _preLoadedConfig is set, and that no stop is sent when QueueServer is empty. A build check should confirm that every resource reference resolves under the new namespace.